In the SLS check plot, the depth axis range is computed in meters while the plotted points use the display z unit. In non-metric unit systems the axis and curves therefore don't line up. Separately, a phase with no load sections makes the loop fail. The range should use the display unit, and such phases should not break the plot.

Today the loop over resultsMod2 takes _yMin from the last load section's level and _yMax from the first, both through Level.Meters. The comment says the points themselves are plotted in the display z unit. When ProjectInfos.UnitSystem is not metric, the axis bounds and the data come out in different units. The indexing into LoadResults also assumes at least one entry. A phase with an empty list throws on LoadResults[Count - 1]. I want the bounds to go through the same conversion the points use: DataFormatter.Formater with EnumDataFormat.MeterLength, then GetDouble(ProjectInfos.UnitSystem). That beats converting points back to meters, since the display unit is what the user sees.

For empty phases I'll continue before reading levels. That skip also bypasses the colour advance and the rest of that iteration, which seems right because there is nothing to draw. The ULS check view model has the same pattern, so it gets the same treatment.

A test should pin down that, in an imperial unit system, the y range matches the converted top and bottom levels. It should also cover a phase with zero load sections: no exception, and it has no influence on the bounds.